"Ignore All" on a misspelled word does not work reliably inside an element. When the element holds several copies of the word, the wrong word gets dropped from the misspelled list, or the loop over the list breaks. Every matching occurrence should be ignored and removed correctly.

IgnoreAllInElement gets the element's misspelled words from TextAdapterRef.GetMisspelledWords. It loops over that collection and, for each word whose text matches oldWord, calls RemoveWord on the same collection. There are two faults. First, it removes m_SManaging.CurrentPosition.WordObject rather than the word it is looking at, so for each match it targets whatever word the cursor sits on, not the current occurrence. Second, it changes the collection while a foreach is running over it, which probably throws or skips items once the first removal happens.

My fix is to loop over a snapshot, new ArrayList(words), and keep passing the live words collection to RemoveWord with the loop's own word. This keeps the removal acting on the real list. The WillBeDuplicate branch stays as it is. A test should use an element with two or more copies of the same misspelling plus one other misspelling. After "Ignore All", every copy should be gone, the other word should remain, and no exception should be raised.